MapFighterInfo reuses the name `i` for unrelated things in several places: a status id, a fighter info object, a formation slot, and an HP band. It also keeps the tick of the last status refresh in a field called `ti`. Because of this, the status rotation, the bar layout and the HP-sprite math are hard to follow, and a reader has to work out each time what `i` means. Please give these descriptive names so each loop and calculation says what it works on. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today the class keeps an int field `ti` that Update compares against GameUtil.Tick. If fewer than 1500 ticks have passed, Update returns early. Otherwise it may call UpdateStatus and then stores the current tick back into `ti`. The comment above explains the throttle, but the field name tells a reader nothing. I'm renaming it `lastStatusTick` so the comparison reads as what it is. It is a private instance field with no access modifier, so a rename inside the class should be enough. I'll still search the project to make sure nothing else touches it through reflection or serialization. A non-public field isn't serialized by Unity anyway, so inspector data isn't at risk.

The loop variables are the main problem. The same `i` is a LPCValue status entry when the combat status list is rebuilt each round. It is a MapFighterInfo in UpdateAll. It is a formation slot number in the four layout loops over `arr`, and an int status id in the loop that picks the first status with a name. I'll name these `statusId`, `info`, `pos`, and `statusId` again. Each foreach has its own scope, so reusing `statusId` in two separate methods causes no clash. In the round-reset code the loop variable is an LPC.LPCValue and `.AsInt` is still read from it, so only the name changes, not the type or the conversion.

The HP-sprite helper needs the most care. Today it divides 100 by NUMBER into a float `yu`, truncates percent/yu into `i`, sets `i` to NUMBER when it is negative, returns -1 when it reaches NUMBER or more, and otherwise returns NUMBER-i. `yu` is the width of one band and `i` is which band the percent falls in, so I'll call them `bandWidth` and `band`. I need to keep the exact order of those checks. A negative band becomes NUMBER and then hits the `>= NUMBER` check, returning -1. Percent is capped at 100 earlier, so 100 maps to band NUMBER and also returns -1. Those edge results have to stay identical, so I'm only renaming and leaving the expressions and comparisons as they are.

I also considered a wider cleanup of the layout code, because the four loops differ only in side key, slot order, sign and offset, and could be folded into one helper. I'm not doing that here. Any mistake in those hard-coded arrays ({4,2,1,3,5}, {9,7,6,8,10}, {10,8,6,7,9}, {5,3,1,2,4}) or in the ±15 offsets would shift bars on screen. That belongs in its own change with visual checking. A pure rename keeps this change reviewable at a glance.

Other names such as `arr`, `k`, `mfi` and `yu`'s neighbours could also be better, but `k` is clearly a counter and `mfi` is readable enough. I'm limiting the change to the names that actually mislead. No callers outside the file should be affected, because everything renamed is local or a private field. The public static UpdateAll keeps its signature.

For verification, behaviour should not move at all. A test of the HP-band helper should pin the return values at percent 0, just below each band boundary, exactly 100, and a negative input, both before and after the change. Status refresh should still happen no more than once per 1500 ticks. The bar positions for full and partial formations on both sides should match what they are now. Compiling cleanly also confirms that no loop variable shadows an existing name such as the `name` or `status` locals in the status picker.